The DecMod_List_Cus typed table cannot be built into a usable state. Creating one leaves it without its table name and without its typed columns, so row accessors such as AffirmId fail on null column references. It also cannot be created from an existing DataTable the way the head table can. The table should come up named "DecMod_List_Cus" with its columns in place, and callers need accurate guidance on null checks.

DecMod_List_CusDataTable declares its column fields, and the summary on them already says they are set by InitClass or by InitVars after cloning and stay null if neither runs. The class defines no constructor of its own here, so creating one probably falls through to the plain DataTable default. Nothing then sets TableName or calls InitClass, and every typed Column property returns null. I plan to add the same pair of constructors DecMod_Head_CusDataTable is getting. The public parameterless one sets TableName to "DecMod_List_Cus" and wraps InitClass in BeginInit/EndInit. The internal one takes a DataTable and copies TableName, Prefix and MinimumCapacity. It copies CaseSensitive, Locale and Namespace only when they differ from the source's DataSet. I follow the head table's shape rather than inventing a different init path, so both tables behave alike. One edge case: the copy constructor reads table.DataSet without a null check, so a source table with no DataSet would throw. That matches the head table, but callers should be checked.

The row's null helpers, IsAffirmIdNull among them, already exist and are being pointed at tableDecMod_List_Cus. The AffirmId getter comment that says there are no Is...Null helpers is stale. I will change it to point callers to IsAffirmIdNull. Tests should check that a new table has TableName "DecMod_List_Cus" and non-null AffirmIdColumn, ListTypeColumn, GnoColumn and FieldCodeColumn. They should also check that IsAffirmIdNull reports a DBNull value, and that the copy constructor carries over Prefix and MinimumCapacity.